When a player hits a gatherable entity such as a tree or a stone down to zero health, nothing comes of it. The entity does not go away, and none of its resource appears in the world. It should be gathered instead: it is removed, and its resource should lie where it stood as a pickable entity carrying the right amount. Then chopping a tree spawned from the terminal yields lumber. The resource should be dropped the same way a destroyed resource storage already spills its contents, so both paths behave alike.

Today `DropStorageAndDelete` loops over the storage's resource amounts and, for each one, does the whole drop inline. It looks up the resource's `DefaultBaseGuid` in `ConstructionResourcesDataBase`, and if there is none it warns and skips that resource. Otherwise it spawns an entity of that base at the position and world and sets its `ConstructionMaterials` to carry the amount. That logic is exactly what `DamageEntity` in `EntityServerManager` needs when a damageable gatherable reaches zero health: drop the gatherable's ingredient quantity at the entity's position. The problem is that the logic is trapped inside the storage loop.

I'll pull the per-resource body out into a public static `DropResource(resourceId, amount, position, worldId)` and have the storage loop call it. I'm choosing a shared helper over copying the spawn code into `EntityServerManager` so that the "no entity of its own" fallback and the materials aggregate stay in one place. The helper returns the spawned `ServerEntityModel`, or null when the resource has no default base, in which case the amount is simply lost after a warning. Callers that care, such as a future test or the damage path, can inspect the result. I'll name the warning after `DropResource` now. `SpawnEntity` can itself return null or a model without an `EntityWrapper`; in that case I leave the materials unset and return whatever came back. Returning the entity needs `ObteRa.Entities` imported.

In `DamageEntity` the gatherable is removed as killed before its resource is dropped. The test should spawn a tree via the terminal with cheats on and hit it for its full health of 10. It should then check that the tree is gone and a lumber entity carrying the ingredient quantity appears. The test doodad loading also has to set the client controllers aside, which touches the loader's shared state. So the controller loader tests join the shared data collection.